Nothing checks the arena reset from end to end against the real servers today. A lord who opens the arena and resets it should pay the popup's 100 gems each time. The popup should show how many resets are left, first 2/2 and then 1/2, and the challenges should come back. Past the two allowed resets, the server should refuse, and the player should see a notice saying the resets are used up, with no gems taken. This matters because a client whose counter is out of step could otherwise spend gems or get extra resets.

The arena reset works like this. The reset popup shows the count left from `m_ArenaResetCnt`, the reset button asks the server, and the answer updates gems, the reset count and `m_ArenaChallengeCount`. There is no test of this round trip with the servers running. Nothing pins the cost, the remaining-count text, or what happens when a third reset is asked for. I am adding a test with `TestGame.WithServers` that drives the client through taps, the same way the attendance and magic society tests do.

The flow is a new lord at the main menu, with stages opened up to 2-6 so the arena is open. It taps into hero match and checks "2/2" in `m_ArenaResetPopup.resetCntText`. After confirming, it waits for `m_ArenaResetCnt` to reach 1, then checks 900 gems and 5 challenges. A second reset shows "1/2" and brings the count to 2. The refusal is the edge case. The client probably blocks a third reset on its own, so the test can't just tap again. I set `m_ArenaResetCnt` back to 1 to stand for a client that hasn't read the second answer, so the request reaches the server. The server's answer is code 17, and its notice must read "초기화 횟수를 모두 썼습니다.".

The test has to pin three things: the notice text, no further gem spend (still 800, since the two resets cost 200), and that the refusal comes from the server rather than the client. The shared-notice mapping for 17 and the server's cap of two probably need a look or a change elsewhere. The hero story reset test uses the same notice text, so the mapping should be shared.